When a keyboard search on the search wheel finds nothing, pressing select still acts as if there were panels to choose, instead of leaving the wheel untouched. An empty wheel should ignore a select press, just as it already ignores rotation input.

Today `SelectPanel` goes straight into its focus logic: if `m_currentListIndex` is below zero, it selects the first panel. The wheel's `IsEmpty` property is true when `m_browsableCurrentElements` is null or empty, even under a parent. Its comment says only rotation input is ignored in that state, so nothing stops a select press on an empty result from acting on panels that do not exist. The cleanest fix is to return early from `SelectPanel` when `IsEmpty` holds. I prefer that to patching the index handling further down, because it mirrors how rotation already treats the empty case. I will also widen the `IsEmpty` doc comment to cover the select press.

The test should start with a tablet and open the wheel. It then searches for a string that matches nothing, lets a few frames run, presses select, lets a few more frames run, and asserts that every label on the wheel is still empty.